Setting the items on a scrolling list a second time (for example, reassigning the themes list) adds new rows while leaving the old rows in place. Repeated updates should replace the visible rows, so the list shows only the current items.

Right now SetItems resets the scroll view, clears _items, adds the new items and calls ListChanged. It never touches _itemViews. GetNewItemView instantiates a fresh copy of m_itemViewPrototype for each row and parents it under the list. Its own comment says views already in _itemViews are kept, so the old row GameObjects pile up under the new ones. The themes setter in the subclass calls ShowListItems on every assignment, so every change to the themes makes the stack of rows longer.

The fix is for SetItems to destroy the previous views and clear _itemViews before the new items go in. That way ListChanged builds from an empty set. I'm skipping a null check on the list itself, but I do guard each entry, because a view may already have been destroyed elsewhere. Reusing views could save allocations. Simple destruction keeps the behaviour clear, so I'll take that and not pool. Destroy is deferred to the end of the frame, so the old objects are still there for a moment. Clearing _itemViews at once keeps the bookkeeping right even so. The comments in GetNewItemView and in the themes setter need updating to say that earlier views are destroyed. A test should call SetItems twice with different counts and check that the child row count matches only the second set once the frame ends.